The canned report service code expects validation errors to expose field, message and error type under its own names. It also expects to add errors straight to a result's error list. Our ValidationError model doesn't offer those names, so that code doesn't fit the model. It should work without changing what the model serializes.

Right now ValidationError carries Field, Message and ErrorType. It already has one read-only alias, ErrorMessage, for the client web API's token provider. The canned report service code builds errors with PropertyName, Description and Error in an object initializer, and none of those exist on the model. I'd rather add settable pass-through properties than rename the real ones. Renaming would break every existing caller and change the serialized shape. Each alias gets XmlIgnore, Newtonsoft's JsonIgnore and ScriptIgnore so that XML, Json.NET and JavaScriptSerializer output stay as they are.

The alias setters must write through, or the initializer would leave Field, Message and ErrorType empty. The result class needs the same treatment: a NewEntityId alias over SavedId, and Errors has to return the mutable list so callers can add to it directly. A test should set each alias and read the underlying property, and the reverse. It should also check that serialized output contains no alias names.